Entities cannot be used comfortably from the new JavaScript scripting layer or from general code that only knows the entity interfaces. The entity contract mixes typed persistence accessors with plain property access. It offers no way to list the properties an entity holds, test or clear a null, read a list-valued property, or take a copy of the values as a dictionary. We want a lighter entity contract that generic and script code can rely on, implemented by the common entity base. Existing subclasses must keep compiling unchanged.

Right now the entity base class, AbstractEntity, keeps values in a `_values` dictionary keyed by property name and tracks changes in `_changed`. It implements IBaseEntity, which is empty and puts everything on IEntity. In the interface file I am splitting these apart. IEntity keeps the type name, entity key, multilingual access and the new inspection members: GetList, GetProperties, IsNull and ToDictionary. The typed Get/Set accessors and GetChangeSummary move down to IBaseEntity. A separate IAccessor offers an indexer and SetNull for code that only reads and writes by name.

The base class has to satisfy all of that. The new members are thin. GetList casts Get's result to IList. GetProperties returns the keys of `_values`, so it lists only properties that currently hold a value. IsNull is Get returning null. SetNull goes through Set, so it presumably still records the change. ToDictionary returns a shallow copy, so callers can't mutate internal state, though the values themselves are still shared. The indexer IAccessor needs is presumably already on the class, since this change adds none; that needs a check.

I am renaming the implementation to VALRELIOEntity and keeping AbstractEntity as an empty subclass with the same protected constructor. That way generated entities that derive from AbstractEntity keep compiling, and the script layer can refer to the more general base. Re-pointing every subclass would be the alternative, and it touches far more code. Tests should check these things. GetProperties reflects only the keys that have been set. SetNull marks the property changed and makes IsNull true. GetList on a non-list value throws an InvalidCastException. Mutating the dictionary that ToDictionary returns leaves the entity unchanged.